Changing a building's type from one without storage to one with storage crashes, because the building has no store to resize. A building switched this way should end up with a working store of the new type's capacity, placed just as it would be had the building been created with that type.

The Druh setter assigns the new type and, when druh.sklad is positive, writes the capacity into sklad.kapacita. The old doc comment already admits the flaw: sklad exists only if the constructor's type had storage, so going from a storage-less type to one with storage dereferences a null sklad. The fix is to create the store on demand in the setter before setting capacity. I place it the way the constructor does, presumably. Small stores (capacity under 20) go at the first field's position offset by 14 and 10, big ones at 15 and 7, using TypSklad.Small or Big. That offset logic probably ought to be a shared helper with the constructor. Still, I keep it inline to stay minimal, and I need to check that the constructor's numbers really match.

There are edge cases. apole[0] must exist when Druh is set, which needs a look at call order. An existing store is not retyped Small↔Big when its capacity crosses 20. Switching to a type without storage leaves sklad as it is. A test should switch a storage-less building to a storage type and assert that a non-null sklad exists with the right capacity, position and kind.